The delegates lesson Lesson1200_FuncAction builds its metadata with the old argument names DifficultyLevel and PrerequisiteLessonIds, and it pulls in the Contracts.Lessons namespace. Lesson metadata now lives in the domain Lessons namespace with Difficulty and Prerequisites. This lesson has to match that shape so the curriculum compiles and reads consistently.

Lesson1200_FuncAction constructs its Metadata with named arguments DifficultyLevel: 4 and PrerequisiteLessonIds: [406], and it imports SyleZa.Business.Contracts.Lessons. The metadata record now sits in SyleZa.Business.Domain.Lessons and names those parameters Difficulty and Prerequisites. With the old names the named arguments no longer bind. Because this lesson's namespace is nested under Domain.Lessons, the record resolves without any using. So I drop the Contracts import and rename the two arguments, keeping the same values, 4 and [406].

I'm leaving Shape alone. Some Tier01 lessons pass an explicit Shape, but the record defaults it to ClassMembers, which suits a challenge lesson. I'm also not pulling in any helper or alias to keep the old names, because the sibling lessons are migrating the same way. The sibling Tier11 and Tier12 files already carry the identical edit. A good test builds the full curriculum and asserts that lesson 1200 reports difficulty 4 and prerequisite 406, and that lesson 406 exists.